In this dialog's final steps, the Close and Activate buttons can show the wrong caption, because their texts come from numbered message lookups that no longer give the intended words. Each button should show its proper, translated label so users know what it does.

In the branch that hides Cancel and shows only Close, the code sets buttonClose.Text from GUIInterface.Instance.TransMsg(67). In the branch that offers Activate, it sets buttonNext.Text from TransMsg(552). The comments on these calls say "Close" and "Activate", but the bare number is the only real link to the text. The number-to-string table has probably drifted, so the buttons pick up unrelated messages. That fits the other mix-ups in this set, such as labels next to the wrong boxes. I'll route both captions through the keyed lookup, GUIInterface.Instance.Language.TransMsg, with LanguageKeys.BTN_CLOSE and LanguageKeys.logo552. The key names the text, so it can't silently point at the wrong entry. The name logo552 is unclear, so I need to confirm it resolves to "Activate" in every language file.

buttonCancel still uses TransMsg(60). I'm leaving it for now, but it needs a check against the same table. A test should open each branch and assert the exact caption on buttonClose and buttonNext. It should also assert that a missing key gives a visible fallback rather than an empty button.